Three problems with data item handling. When a data file message has no reviewer and the data file's review process is not set, processing crashes instead of falling through to the "only logged" path. Fetching a solution supporting document ignores tenant, teamspace, library and solution, so it can return a document that belongs to a data item outside the caller's scope. Cloning a form item fails once the item has more than one version. The wanted outcome: no crash on a missing review process, supporting documents returned only within the caller's scope, and cloning that works from the latest version.

The review-process check decides between the "No Data Review Process" path and the two review-and-post processes. For the no-reviewer branch, the first alternative guards `dataFile.DataReviewProcess != null`. The second alternative then calls `.Equals` on `DataReviewProcess` with no guard. When `ReviewerId` is null or `Guid.Empty` and `DataReviewProcess` is null, the first alternative is false and evaluation reaches the unguarded call, which throws a NullReferenceException. The reviewer branch already checks for null. I'll add the same null check in front of the negated "Separately"/"One Step" test. A null process with no reviewer then makes that whole half false, so it should land in the "any other mix is only logged" case instead of crashing. That outcome follows the existing comment, but the code after the condition probably deserves a quick look to confirm nothing there assumes a non-null process.

In the supporting-document method, the comment says outright that the lookup goes only by name and data item id. It ignores `finxContext.TenantId`, `TeamspaceId`, `LibraryId` and `SolutionId`, even though the method receives all of them. Changing `GetSolutionSupportingDocument` itself would touch the repository and whatever other callers it has. Instead, I'll first confirm that the data item exists within this scope. I'll query `fileInfoDataFileRepository.Get` with tenant, teamspace, `ScriptStoreId == LibraryId`, `StoreId == SolutionId` and `DataFileID == DataItemId`, and count the matches. I'll only call the existing document lookup when that count is positive. Otherwise `supportingFile` stays null and the existing RecordNotFound branch handles it. This means an out-of-scope item and a missing document produce the same response, which is what I want. Counting is slightly wasteful compared with an existence check, but it keeps to the style of the nearby code.

`CloneFormItem` looks the item up by tenant, teamspace and `DataFileID` and then calls `SingleOrDefaultAsync`. As the current comment notes, there is no `IsLatest` or State filter, so any data item with several version rows makes the call throw. Adding `x.IsLatest == true` narrows the lookup to one row per item, assuming only one row is flagged latest. I'm not adding a State filter, since the clone should copy whatever the latest version is. The comment needs updating to match.

One edge case remains. If no row is flagged latest, `existingItem` is null, and the line after the "Exiting" log dereferences `existingItem.ScriptStoreId`. That path should get a separate look rather than be assumed fine.

Tests should cover several cases. A message with an empty reviewer and a null `DataReviewProcess` must not throw and must take the logged path. The existing combinations of reviewer and process must keep their current outcomes. Requesting a supporting document with a matching name and data item id, but under a different tenant, teamspace, library or solution, must return RecordNotFound, while an in-scope request must still return the document. Cloning an item that has several versions, exactly one of them latest, must succeed and copy the latest version's `FormXml`, `Description` and `ScriptName`.